Several files in the Excel component declare misleading using-aliases for ordinary types. In this model file, `Rl` stands for `System.String`, which hides a plain string behind an odd name. These aliases should go, and the real types should be written out so readers aren't misled.

This model file aliases `Rl` to `System.String` and uses it only to declare `defaultLimitRl`, the value returned by `ChartMinMaxCalculatable.ConstructDefaultLimitRl(v.limitType, v.rhsRl)`. That value is then assigned to the `Rl` property of a new `SimpleChartCalculatable`. So the same token names both a type alias and a property, which is confusing. I could keep the alias and rename it to something clearer, but an alias for a built-in type adds nothing. Writing `string` directly is simpler, and it matches the cleanup going on in the sibling files, where `void_type`, `Surface`, `LegendSym` and similar aliases are being dropped.

The property name `Rl` on the calculatable stays as it is. Only the alias directive goes, and the local variable's type becomes `string`. Nothing else in the shown parts uses the alias, but the rest of the file still needs a quick look for other `Rl` type usages before I delete the directive. A compile is the real check. Behaviour doesn't change, so existing tests covering the default limits should still pass.